The login form builds the web data connection string from a fixed server address and fixed credentials written into the code. It ignores the WebDataConnectionString entry in the application's configuration. On any machine other than the original office network, the web data features point at the wrong server, and changing it means rebuilding the program.

The login should start from the configured connection string. When the company is chosen from the drop-down, the web data connection should be written out the same way as the other connection strings. A company's URL, when set, should still decide which web data server is used.

Two places in the login form assemble webData by hand from a fixed Data Source and password: the startup path that reads CompanyItems[0] and the combo-selection path that reads _companyServers. Both then go into a branch when the company URL (str2) is non-empty, which probably rewrites the data source from that URL. In the selection path, SetConStrings is called for the main, accounting and DMS strings, but nothing writes webData out. So switching companies never updates the saved web data connection, even when the URL would change it. I'll replace both literals with ConfigurationManager.ConnectionStrings["melvinix.Properties.Settings.WebDataConnectionString"].ConnectionString, and call SetConStringsWEB(webData) after SetConStrings in the selection path. The config entry already exists under that settings name, so there is no reason to keep a second copy of the server details in code. While in this method I'll also wrap the registry key opened for the short-date setting in a using block so the handle is released.

One edge case is a company with an empty URL. The configured string must then pass through unchanged. The URL branch stays as it is, and it now starts from the configured value. Whether the Data Source replacement in that branch leaves the rest of the string intact still needs a look.

For tests, I want two things pinned down. After the login form opens, the WebDataConnectionString in the configuration file on disk must equal the one ConfigurationManager reports, meaning nothing overwrote it with a fixed string. In the second-company test, the added company gets URL = "localhost". After selecting it, the saved WebDataConnectionString should be the WebData catalog on the loopback address with the test credentials. That shows the URL is resolved and the result is persisted through the new SetConStringsWEB call.